Robot skins are applied through two code paths that disagree about what to call the base texture. The robot configuration treats it as the "normal" material type, while the victory scene calls it the "diffuse texture" type. So the same texture can be applied in one place and silently skipped in the other, depending on which label the loader passes. "Normal" is also easy to confuse with normal maps. The base skin texture should have one clear, shared material-type name everywhere it is applied to a robot's `_MainTex`. Damage decals should keep working as they do now.

In `RobotConfig`, each body-part block works the same way. It loops over `_arrMaterials`, keeps the materials whose name contains the lowercased `Robot_Name` and the matching part suffix (`_torso`, `_head`, `_hands` or `_legs`), and checks that `txtTobeLoad` carries the same suffix. It then branches on `eMat`: `eRobotMaterialType.NORMAL` writes the texture into `_MainTex`, and `eRobotMaterialType.DAMAGE` writes it into `_DecalTex`. The `_hands` and `_legs` blocks each appear twice, probably for the two sides of the robot, so there are six places where this check lives. `InitVictoryScene` does the same job for the opponent's head, but it gates `_MainTex` on `eRobotMaterialType.DIFFUSE_TEXTURE`.

The root problem is that one concept, the base skin texture, has two enum names. A caller that loads skins with one value gets `_MainTex` set in one path. In the other path the value falls through the if/else-if chain and nothing happens, because neither place has a final else. That failure is silent, which makes it easy to miss.

I could make each check accept both old values. That would hide the inconsistency rather than remove it, and the next call site would have to remember both. I'd rather have a single value, `SKIN`, that means "this texture goes into `_MainTex`", and use it in all six `RobotConfig` blocks and in the victory scene. `SKIN` also describes what the texture is, where `NORMAL` reads like a normal map. The `DAMAGE` branch and its `_DecalTex` target stay exactly as they are, and so do the name filters. That includes the `_glow_mat` exclusion in the victory scene, which also stays put.

This only works if the enum actually has a `SKIN` member, so `eRobotMaterialType` needs a look. Whether `NORMAL` and `DIFFUSE_TEXTURE` are removed or kept is a separate decision. If they stay, any caller still passing them will now fall through silently in these paths. So I need to search every place that builds or passes an `eRobotMaterialType` for loading: the texture loaders, any other scenes that apply robot materials, and any serialized data or inspector fields that store the enum by value. All of them should be switched to `SKIN`. Removing the old members, if nothing else depends on them, would turn any missed caller into a compile error instead of a silent skip.

A test should load a robot and apply a skin texture for each part: torso, head, both hands blocks and both legs blocks. It should check that `_MainTex` on the matching material is set, and that materials for other parts or other robots are not touched. It should do the same with `DAMAGE` and confirm `_DecalTex` is set while `_MainTex` is not. For the victory scene, applying a skin for the opponent's head should set `_MainTex` on the head material and leave any `_glow_mat` material alone.